The row-layout code in the add-friends menu is harder to read than it should be. It has a redundant cast and parentheses around the integer halving of the friend count. It also has a local called posY that holds the whole parent position vector and sits next to a float named Posy. Tidy it with no change to the layout.

LoadRows takes the friend count from UserAccount and sets the starting row offset to count/2 times 180. Because count is an int, that division is already integer division, so the extra (int) cast and the nested parentheses add nothing. At the end, the method reads parent.transform.localPosition into a Vector3 called posY, sets its y to -(diff / 2) and writes it back. The name posY suggests a single coordinate, and it differs from the float Posy only by case, which is easy to misread. I'll rename the vector to parentPos and simplify the offset expression. The same kind of cleanup is being done elsewhere, for example vague locals like temp and redundant RectTransform casts in other UI classes.

Behaviour must stay identical. I need to confirm that count / 2 * 180 gives the same result as before for both odd and even counts, which it does, since the halving still truncates before the multiply and before the conversion to float. The parent offset must still be -(diff / 2). A quick check would be to compare the row positions and the parent localPosition for a few friend counts before and after the edit.